On a machine whose culture writes decimals with a comma (German, for example), the calculator shows results like "0,25" and then cannot read them back, so any further arithmetic goes wrong. The display should always use a point and keep working, whatever the system culture.

The mode's fromDouble turns a result into display text with op.ToString("g"). The hand-built exponent form calls op.ToString() as well. Both follow the thread's current culture, so under de-DE the display holds a comma. toDouble probably parses with a point-only parser, so a follow-on operation such as adding to 1/4 either fails or misreads the value. I could make toDouble accept the culture's separator instead. But the decimal key enters a point, and the display should look the same everywhere. So I am passing CultureInfo.InvariantCulture to both ToString calls, and the text stays in the form toDouble already reads.

The test switches the thread culture to de-DE inside a try/finally, so other tests keep the original culture. It then types "c4i+1=" and expects "1.25". That reads a formatted 0.25 back and formats the sum. While I am in this test class, I am also adding two expression cases: "2+3*+4=" should give 9, and "1+8/4*2=" should give 5. These pin how a replaced operator and mixed operators combine.